Pressing Ctrl+V in the email box of the "get licence from server" dialog should paste whatever the user copied on the desktop. Users copy their address from a mail or browser window and expect it to land in the box. The dialog should pick up the system clipboard on a real key press, and a regression test should hold that in place.

The dialog is frmGetLicense, reached through main.mnuGetFromServer, and its email field is txtEmail. The fix has to work for a real keystroke, not for a programmatic call into the text box, because a person's Ctrl+V arrives through the X display and the dialog's own message loop. So the test should behave like a user. It seeds the X clipboard with xclip on the clipboard selection. It hooks the form through driver.OnForm, focuses txtEmail and moves the pointer over the box. It then sends ctrl+v with xdotool. The test's name says the paste goes through pbpaste, which is probably the helper the clipboard read uses. That path still needs a check against the paste handling itself.

The read has to happen after the message loop has taken the key in, so the test cannot check the box straight away. A one-second WinForms Timer reads txtEmail.Text, disposes itself and cancels the dialog, which lets PerformClick return. I assert with StartsWith rather than equality, because a clipboard helper may append a trailing newline. The test also leans on xclip and xdotool being installed on the test machine. If either is missing, Process.Start fails and the test breaks, so that environment assumption is worth noting.